The main window's code still refers to permission and file-operation result values by names that no longer match the shared enum definitions. These include the cancel result from closing open items, the lock-instrument permission, and the release-document permission. Until these references match, the application does not build cleanly against the shared types. The code should use the current names everywhere while keeping behaviour exactly as it is. Cancelling a close should still keep the session and window open. Locking the instrument and releasing a document should stay gated on the same rights as today.

The main window checks the result of DocumentController.CloseOpenItems() in three places: user log-off, window closing and the Exit click. In each it compares against FileOperationResult.UserAbortion and bails out, setting e.Cancel or e.Handled where relevant, so the user stays logged in. The lock-instrument availability check asks HasUserPermission for SMPAdminPermissions.CanLockInstrument. The release command's CanExecute asks for SMPAdminPermissions.ReleaseAssay. The shared enums now use different member names, so each of these references has to point to the member that carries the same meaning: Cancelled, SmpUnlockLockInstrument and DocSetReleased.

I could keep the old names alive as obsolete aliases to shrink the change. That would leave two spellings for one value, and a switch that uses both would have duplicate labels. A clean one-to-one rename is clearer. The change only makes sense if every call site moves at once. The export code switches to SMPFileType.Protocol and Data. The ribbon switches to ShareFormat and the new protocol-saving permission. The view controller's dialog-result switch switches to OfflineError, FileNotFound, InsufficientPrivileges and GeneralError. Remaining uses across the project still need a search.

The riskiest edge is mapping a name to the wrong member. FileOperationResult keeps a separate InsufficientPermission case next to the renamed InsufficientPrivileges, and they must not be swapped. Each permission rename also has to keep the same underlying right, or a command silently becomes enabled or disabled for the wrong users. A test should pin down several things. Cancelling CloseOpenItems during log-off, window close or Exit leaves the session active and the window open. Lock availability still follows the connected-reader, offline and GxP-lock conditions together with the lock permission. The release command is enabled only when the GxP menu exists, the release permission is granted and a document is selected outside the browser. A check on the dialog-result mapping would also catch a swapped case.